On Mono, closing the selected tab when it is the first of several leaves the workspace without a shown page. The tab that moves into first place is selected, but its page does not appear. Closing the first tab should show the page of the tab that takes its place, as closing any other tab already does.

When the selected tab is closed, FormWorkspace first moves the selection to a neighbour, because Mono keeps the old index while the selected tab is removed. Today it only steps left, and only when SelectedIndex is greater than 0. At index 0 nothing is reselected before the page is removed. The tab that slides into place therefore probably inherits the selection without ever becoming visible. I want the step to go right in that case: when TabCount is more than 1, set SelectedIndex to Math.Abs(SelectedIndex - 1). That gives index 1 when index is 0, and the left neighbour otherwise. I prefer this to a separate branch because it keeps a single guarded line.

A lone tab has TabCount of 1, so nothing changes there, and the existing path where the last tab gives way to a new test stays as it was. The test already opens the start file next to another tab, selects index 0 and calls CloseTest. There I assert that the selected tab's Visible is true, so the page really shows and not just the index.